Several things in the player misbehave. A running digital clock overwrites the alarm time the user set with the current hour and minute on every update, so the alarm does not go off at the time that was set. The AM/PM and mode indicators draw only on the first paint. In twelve-hour format, midnight shows as 0. Reading tags from a relative path, or from a file the tag library cannot parse, throws instead of failing cleanly. Each of these should behave correctly and be covered by tests, because users rely on the clock, the alarm and file loading.

Today the clock's update logic, in both its clock and countdown paths, builds a DateTime from the reduced hour and the current minute and stores it in mAlarmTime. That field holds the user's alarm, so every tick replaces it with the current time. The hour displayed is meant to go into mHours. I'll assign the hour to mHours and leave the alarm alone. I'll also map hour 0 to 12 in twelve-hour format, because midnight currently shows as 0. The countdown check tests TimeLeft.Minutes >= 0. That component ignores hours and is 0 for any span under a minute, so the countdown counts as done too early. Comparing the whole TimeLeft against TimeSpan.Zero fixes this.

The indicators are seven-segment digits. DigitSegment tracks A, P and C in mStates[5], [4] and [6], and each point draws only once per instance. The ' ' case redraws all three with the off pen but never clears those states, so an A after a blank never comes back. Clearing the three states in that branch is the direct fix. On the clock side I'll create the AM/PM and mode digits during paint, next to the four hour and minute digits, so every paint draws them. While I'm in DigitSegment, SetColor replaces its static pens without disposing the old ones. I'll dispose them there, and dispose timer1 and timer2 when the control is disposed.

For tag reading, the drive is found by taking a substring up to IndexOf(":\\") + 2. For a relative name that index is -1, so the "drive" is the first character of the filename. Path.GetPathRoot of Path.GetFullPath handles relative and absolute paths alike, and I prefer it to special-casing relative names. TagLib.File.Create throws on unsupported or corrupt content. I'll catch ArgumentException, UnsupportedFormatException and CorruptFileException and report each through OnError with the exception's message, so AudioError subscribers see the reason and Read returns false. I'll catch only those three types rather than everything, so unexpected faults still surface.

The tests should pin down each behaviour. After the existing round trip, I'll switch the current directory to the file's folder, read "tagged.wav", and check the title. Then I'll write plain text into an .mp3 name, expect Read to return false, and expect an error starting with "MPEG". For the painted clock, a second paint in Clock and CountDown modes must leave Lime at either of two candidate indicator pixels at row 1. A standalone DigitSegment drawing A, then a blank, then A must leave Lime at the A point.

A running clock needs its own test. I'll host the control on a shown form, set the alarm two seconds ahead, and pump messages for about seven and a half seconds. The control should repaint at least twice. RaiseAlarm should fire exactly once, within a second of the set time. That catches both the overwritten alarm and any repeated firing, though the exact firing logic is probably in code I should still look over.